Piloted frames need their special abilities and ammo state governed on the authoritative side. Today nothing decides who may trigger a frame's boost charge or siege mode, or whose ammo counts are accepted, so any player could drive another player's frame. Only the current pilot of a fully boarded frame should be able to boost, toggle siege, or report magazine and reserve counts. Boost and siege must not overlap: each waits while the other is in progress, and neither can be retriggered mid-transition or cooldown. Frames without a boost should say so.

FrameRules probably handles only boarding, ticking and sprint heat for now. The frame spec can already carry a Boost section and, as the test writes it, a Siege object with Deploy and Speed. Nothing checks who may use these or when. I want each action to have a Can check that returns a FrameRejection reason, with NotPilot and NotIdle checked first. The rule is: not a pilot yet, still entering, or the wrong player. A separate action then commits the change and moves the state forward. The clock comes from the caller, as Tick already does. This keeps the host and client messages thin and the rules testable without networking.

The interaction is the subtle part. While a boost is charging, both boost and siege report Charging. Once the charge ends, the boost is on cooldown, but siege is free. Entering siege plants the frame, so boost reports Planted. Siege itself reports Cooling until the Deploy time runs out on a Tick. SetSiege returns false when asked for the state the frame is already in, so repeats do nothing. A frame whose spec has no Boost reports NoSpecial rather than crashing. Ammo reports are rejected in three cases: they come from a non-pilot, the counts are negative, or they match the stored Magazine and Reserve. That keeps pointless traffic out.

The test should cover the whole sequence on one record. It should reject a non-pilot before boarding. It should reject siege while Enter has not finished, then reject the wrong player after boarding. It needs all three ammo rejections and one accepted report. Then it should step the timeline through charge, cooldown, planting and deploy completion, asserting boost and siege reasons as pairs at each point before deploy completion. Last, it checks the missing-boost case. The host and client callers probably need wiring to these rules as well.